Two spots in the ship-rules common code cast objects to types they already have: a bulkhead extent is cast to MPilotObject just to read ScriptId, and a segment's panel is cast back to MPanel. This noise makes the code harder to read and maintain. Remove these redundant casts without changing behaviour.

In the transverse-bulkhead loop, each non-null transverse-bulkhead MCrossSectionExtent is cast to MPilotObject before its ScriptId is compared with transStructure. In the corrugation-height loop, segment.Panel is passed through "as MPanel". Both conversions look redundant. For the first, ScriptId is probably inherited from MPilotObject, so MCrossSectionExtent can read it directly. For the second, MSegment.Panel is probably typed as MPanel already, which makes the "as" a no-op. I still need to confirm both in the type definitions. If ScriptId were hidden or reimplemented on the extent, dropping the cast would change which member is read, so I want to be sure it isn't.

The null checks stay as they are: extents that are null or not transverse bulkheads are still skipped, and a null panel is still skipped. Since the behaviour should be identical, existing tests covering bulkhead cross-section selection and the hVCorrug maximum (divided by 1000.0) should pass unchanged. I may also look for similar casts in related files that are changing alongside this one.